Pasting a dynamic shape in the wrong place: choosing "on screen center" puts the shape at the source shape's coordinates, and choosing "original position" does not. Each paste position option should behave as its name says. The notification type name also needs to match its updated spelling.

In the paste routine, the switch on pastePosition puts the shape back at shape.Left and shape.Top through _shapeHelper.SetPositionOfSelectedShape. The comment there says the pasted shape goes to the source shape's coordinates. But the case label is PastePositionMode.OnScreenCenter. So the label is wrong, not the body. The fix is to change the label to OriginalPosition. I need to check that no other case already handles OriginalPosition, or the switch will not compile. I also need to check where centering is handled now, so OnScreenCenter still has a path that centers the shape. A test should paste under each mode and confirm that only OriginalPosition keeps the source coordinates.

Separately, NotificationType.ERROR becomes NotificationType.Error, and the failure notification here has to use the new member. The shared base class's GetErrorNotification tuple is also being renamed to (Text, Title). The subclasses that implement it probably need their signatures updated to match. The argument order given to Notification should be checked at each call site, because this file passes text first and the base class passes the title first.